The common plug-in does not yet describe its own node types, security types or the local-folder protocol to the host. The navigation tree's kinds of item (connection and credential folders, applications, favorites, linked folders, layouts, views, sessions, settings), the permission kinds (read, edit, delete, edit permissions, create sub items, private items) and the local-folder protocol have no display names. Each needs a readable, localizable name, so the tree, the permission editors and the protocol lists show proper text in every UI culture instead of raw ids or empty labels.

The strongly typed resource class in CloudAdminCommon.Properties currently ends with the View_Type_LayoutFilter accessor. Every entry follows one pattern: an internal static string property whose getter calls ResourceManager.GetString with the key and resourceCulture. There is nothing for the node types, the security types or the local-folder protocol, so the plug-in class has no localized text to put on those items.

The need comes from the plug-in class. It now implements IPlugInNodeTypes, IPlugInSecurityTypes and IPlugInProtocols. GetPlugInNodeTypes builds CloudAdminAPI.DataObjects.NodeType objects, each with a NodeTypeId from the new BaseIds.NodeTypeIds, a Text and an ImageId from BaseIds.ImageIds. That Text should come from resources, as the other UI strings in this assembly do, and not from literals in code. So I need one accessor per node type: Application, Connection, Credential, FavoritesLink, FolderApplications, FolderConnections, FolderCredentials, FolderFavorites, FolderLink, Layout, Session, Settings and View. That covers every field of NodeTypeIds. I also need one accessor for each permission kind and Protocol_LocalDir_Name for the protocol entry. Session and Settings probably get used further down the same list, next to the security-type and protocol members.

I follow the existing accessor pattern and do not hardcode English in the plug-in. That keeps the strings translatable through satellite resources and resolved against resourceCulture like everything else. I also considered reusing existing View_Type_* style strings, but those label view filters, not item kinds, and sharing them would tie two meanings to one key. Separate NodeType_*_Text and SecurityType_*_Text keys keep each group on its own. The key names must match the .resx entries exactly, because GetString returns null for a missing key and does not throw. A typo would show up as a blank node-type name at runtime, not as a build error. The key SecurityType_EditPer_Text is a shortened name, and its English text is "Edit permissions". I keep it as it is so the .resx and the caller use the same spelling.

Structure matters in this file. The new properties go inside the Resources class, before the class closes and then the namespace. A misplaced brace would put them outside the class and break the build. The indentation of the closing brace is cosmetic. The designer file is normally regenerated from the .resx, so the .resx has to carry the same keys and English values. Otherwise the next regeneration drops these accessors and the plug-in stops compiling.

Other work goes with this. The .resx needs the twenty new entries. The plug-in class needs the BaseIds alias and the three interface members. ShowStatusImageIds is a static list of ids whose status image can change without their text changing. The CloudAdminAPI project needs the NodeTypeIds and ImageIds classes. I still need to check how the host consumes these lists, and whether the security-type and protocol members use the ids I expect.

A test should load every new accessor under the invariant culture and check that none returns null or empty, and that each returns the expected English text, for example "Connections folder" and "Read". For GetPlugInNodeTypes, a test should check that every entry has non-empty Text, that the NodeTypeIds are unique, and that each returned Text equals the matching resource string. Then a missing or misspelled key fails the test and not the UI.